Every preprocessor command has to pass EventArgs.Empty whenever it raises one of its notification events: geometry selection changed, force to redraw, was applied, and was escaped. No command ever passes real event data. The argument is pure noise, and it is repeated across Apply, Escape, Undo, Redo and the selection handlers of every command. Writing new commands means copying this boilerplate. I want these notifications to be raised with no argument at all, the same way other raise helpers such as the unmarked-all one are already called, and I want the behaviour seen by subscribers to stay the same.

In this command, ReactOnSelectionChange and the selection-handling method raise the geometry-selection event with EventArgs.Empty. Apply raises redraw and then was-applied the same way. Escape raises was-escaped and then redraw. Undo, Redo and the reset path that calls ReactOnSelectionChange each raise redraw. The argument never carries anything. Helpers such as RaiseUnmarkedAll are already called without arguments in sibling commands, so the EventArgs parameter on these four raisers is probably a leftover of the standard .NET event pattern. Nothing uses it.

My plan is to change the base command's four raise helpers so they take no parameters and supply EventArgs.Empty internally, if the event signatures still need one. Then I update every caller. I could add parameterless overloads and keep the old ones, but that leaves two ways to do the same thing and the noisy calls would linger. Removing the parameter makes the compiler point at every call site, and that is what I want. It does mean every command in the commands namespace has to change together, including the curve-subdivision command and the fixed points/curves release commands. There are probably more I still need to check. I also need to check whether any caller outside the commands ever passes real args, and whether a subclass overrides these raisers. If so, those need adjusting, or the change is unsafe.

The order of calls must stay exactly as it is. Apply redraws before signalling applied. Escape here signals escaped before redrawing, while some siblings redraw first. I keep each one as it stands. A test should subscribe to each event on a command, then trigger Apply, Escape, Undo and Redo. It should assert that each event fires the same number of times, in the same order, with a non-null EventArgs still delivered to handlers.